The existing tests cover images that already carry GPS tags and show up as notes on the map. Nothing covers the other half of the workflow: a user picks images that have no location, places them on the map through the geotagging dock view, and expects each one to get GPS coordinates and appear as a note. Without that coverage, a regression in tagging, note creation or the queue of remaining files would go unnoticed. I want a test that proves an untagged image placed at a point gets that position written, becomes a correct note, and leaves the queue.

The earlier test in this class starts the frame and map view, loads an empty NmfDocument, and checks that a tagged JPEG becomes a Note whose popup content is an img tag with width 8. The untagged path runs through ImageGeotaggingControl instead. The button hands it FilesToGeotag, SetupControl prepares the first file, a private GeotagHelper writes and reads the Exif GPS tags, and GeotagImage(Point) turns the placed file into a note. I need to check how each piece behaves under the test host before asserting on it. SetupControl probably ends by asking the map engine to fly to the first image, which the host does not support, so I expect a NotSupportedException at that point and will assert it rather than work around it.

For the tag round trip, I plan to use the control's own _geotagHelper, reached through reflection, instead of constructing a fresh GeotagHelper. That way the test exercises the instance the control actually uses. I will load the image with Util.ReadImageIntoMemory, call GeoTagImage with the coordinates, and expect the returned path to be first.jpg under the temp folder. Reading the tags back from disk is not reliable, because GDI+ here writes no Exif when it saves a JPEG, so I will run ReadTagsFromExif on the in-memory PropertyItems and compare after rounding to four decimals. Rounding absorbs the loss from rational encoding.

Then I will call GeotagImage with the same Point, standing in for the Set Location click. The test should pin down several things. The map should hold exactly one Note, titled with the file name. Its geometry should be the exact point. Its popup content should match the format used in the earlier test. FilesToGeotag should shrink to just the second file, which shows the queue advances.